The roof slope total versus repair total view no longer builds against the price list: its call for roof repair parameters does not fit what the price list offers. The grid should again list the repair parameters for the estimate's labor efficiency type, and stay empty when there is no EDPL or price list.

Today the getter calls GetRoofRepairParamsSafe on _edpl.PL. It passes the estimate's Prm.LaborEfficienciesTypeValue and _edpl.Translator as they are. The price list probably no longer matches that call. The method it does have, GetRoofRepairParams, takes Jalterel's LaborEfficienciesType and Jalterel's ITranslator. Neither argument is of the type that method wants.

For the labor efficiency I can cast the value to Jalterel.Core.Pricelist.LaborEfficienciesType, because the two enums share the same numbers. The translator is awkward: no translator in this tree implements Jalterel's ITranslator. Since GetRoofRepairParams does not read it, I pass _edpl.Translator with an "as" cast, which yields null, rather than write an adapter that nothing would use. I keep the null-propagation on _edpl and PL so a missing EDPL or price list still leaves the grid empty. I also add a comment saying why the translator is null.

The risk is the enum mapping. If the two enums ever drift apart, the wrong parameters show up with no error. A test should pin that each labor efficiency value returns the matching parameter set, and that a null EDPL or price list returns null.